When an edit screen opened from a list is closed with its tab's close button, the main toolbar keeps the state of the closed edit screen. The list that is now showing does not get to set the toolbar again, so its buttons show the wrong state until the user switches tabs by hand. Closing a tab should hand the toolbar to whichever screen is shown afterwards. This should be covered by a test.

In the main form, the close handler removes the page from tabControlEx1.Tabs and disposes it. Removing the page brings its neighbour into view, but it probably does not raise SelectedIndexChanged. As a result, the code in tabControlEx1_SelectedIndexChanged that passes the toolbar to the visible screen never runs, and the list's RefreshState is not called. I could repeat the toolbar-switching logic inside the close handler. I prefer to call tabControlEx1_SelectedIndexChanged directly after the dispose, because then a close and a tab switch always take the same path. The call has to come after Remove and Dispose, so that the selection already points at the screen now shown and not at the closed one.

For the test, I add a Refreshed counter to the fake list, next to the existing RefreshedBeforeStart flag. The test extends the open, edit and save scenario. It finds the single TabControlEx on the main form, pumps messages so the tab rectangles get laid out, and then calls the protected OnMouseDown through reflection. The click point is just inside the right edge of the third tab (tab.Right - 26, tab.Y + 8), which should be its close button. The exact offset still needs a check against how the close glyph is drawn. The test then asserts that two tabs remain, that the edit control is disposed, and that the list's refresh count went up during the close.